The manifest cannot say which registered aircraft fly on a given day. It also cannot tell whether a jumper is booked on two loads that overlap in time. Double bookings like that are only caught by eye, and they could put one person on two airborne loads at once. Staff need a per-day list of the aircraft in use and a check that flags such an overlap, so the UI can warn about it.

Right now this class has GetLoadSheetsForDay, which returns the day's loads that are not manually Closed, ordered by ProjectedStartTime. It also has GetJumps for a person across all loads. Nothing answers "which aircraft today", and nothing answers "is this person on another load that is up at the same time". For aircraft I'll reuse the day query and keep only links that are AircraftIDLink, so free-text or unregistered aircraft drop out. Then I take their AircraftID values, distinct.

For the double-booking check I return false at once for a default person ID or an unknown load sheet. Otherwise I search the same day's loads, skipping the load itself and any load whose ManualState is Landed or Closed. I test whether GetJumpers contains the person. I call two loads overlapping when their projected starts are closer than the longer of the two CycleTimes. Using the larger cycle keeps the check symmetric, so asking about either load gives the same answer.

The comparison is strict, so a gap of exactly one cycle does not count. Tests should cover that boundary, a landed other load, the load itself not counting, a default person, and an aircraft with a free-text link being left out. Callers in the UI still need wiring up, and the using directives there need checking.